The shop misbehaves in three situations. A failed or closed video ad still ends as if the watch succeeded. A player who already got the Facebook sign-in reward, signs out, and taps Connect again gets paid twice. A shop opened during the tutorial does not scroll normally once the tutorial moves on. Players should get rewards only once and only for completed videos.

In the item scroll box, HandleVideoWatchComplete calls SharedUI.Instance.HandleAdWatched whatever error it receives. So a failed watch, such as one the "Cheat" path reports through HandleVideoAdWatched(false, ...), probably still shows the "Thanks for Watching!" flow. I will return early unless the error is Ads.Error.Success. On the Flurry side, HandleAdClosed does nothing today. It should end the ad and report failure while _IsAdShowing is true, and a render failure should go through FinishAd so the game unpauses and refetches. For Facebook, the logged-out path calls HandleFacebookSuccessIfLoggedIn with no reward check. Only the else-if branch for logged-in players looks at HasRewardForSigningInFacebook. I am putting that same check inside the login success callback rather than before LoginWithPermissions, because the player should still get signed in.

The shop tests need to pin down three things. First, a second token video that is reported as failed leaves ResurrectionTokenCount at 1 and shows no thanks popup. Second, Connect after SignOut logs the player back in and leaves CoinCount at 500. Third, a shop opened at Stages.ClickBuyButton with WantsToGoToShop set scrolls after TutorialStage becomes TutorialStage3: a long vertical drag should move "Ye Shoppe!" up by 110. The cause of that scroll problem probably lies elsewhere in the shop code and still needs a look. The NGUI and services tests cover the Flurry and resurrection side.